The route User/RetornaImgBase64Terceiro/{pCodigoTerceiro}/ returns a third party's photo to any caller, even one without the app's token. It should answer only callers that send the app's token in the pTokenAPI header, as its sibling routes do, and refuse everyone else.

Today RetornaImgBase takes only pCodigoTerceiro. It opens a DataAccess context and looks up PRT_Terceiro by CodigoTerceiro, and nothing checks who is asking. The fix is to bind pTokenAPI from the header, as the sibling routes probably do. I compare it to the controller's app token field, Tokeb (an unclear name), using an ordinal comparison. I do the check at the top of the try block, before opening the database, and return Unauthorized on a mismatch. A missing header binds to null, and Tokeb.Equals(null) is false, so that case is refused too. I do not also require the user's token, because the wanted behaviour matches the app-token routes and not the User/ObjectImage ones that need pTokenUser.

Callers of this route in the app must now send pTokenAPI, so that still needs a look. The test should seed a PRT_Terceiro with an image and expect OK when the app token is sent. It should also expect Unauthorized with no header at all, which pins down both the status code and the null case.